The telemetry outbox has its send limits written as bare numbers scattered through the code: the default body size cap, the queue length cap of 200, the immediate-drain trigger of 20 items, the batch size of 50, and the tier at which a sticky host is recorded. The same body size value is also repeated in another file that builds an outbox. These values should be defined once, next to the rest of the send rules, so the outbox and its callers cannot quietly drift apart when a limit changes.

Right now TelemetryOutbox hardcodes several limits. The constructor defaults maxBodyBytes to 524288. The enqueue path trims the queue to its newest 200 items by removing from the front, and arms an immediate drain when 20 or more items are pending, otherwise waiting BatchDelayMs. TakeBatchLocked looks at no more than the 50 oldest items before asking TelemetrySendRules.TakeCount how many fit in the body. The send loop records DeliveredHost only when tier is 2 or higher. Another file builds an outbox with a literal 524288 as well, so that value lives in two places, and the comments repeat the other numbers.

TelemetrySendRules already owns TakeCount, so it is the natural home for these values. I want MaxBodyBytes, QueueCap, BatchTriggerCount, BatchMax and MinRotationTier there, and I want every use to read from them. They have to be compile-time constants because one of them becomes a default parameter value. Making them configurable or injected would change behaviour and widen the constructor, which I don't want here. BatchDelayMs already has a name, so I leave it alone. The other file that passes 524288 should use MaxBodyBytes too. Any tests that hardcode these numbers probably need a look as well.

Behaviour must not change. The comparisons stay exactly as they are: greater than the cap before trimming, at least the trigger count for an immediate drain, and tier at or above the minimum for recording the sticky host. Tests should pin the constant values and these boundaries: 200 versus 201 queued items, 19 versus 20 pending items, a batch that stops at 50 items, and DeliveredHost being set at tier 2 but not at tier 1.